Placing an electrical device against the back of a connector should make that connector the device's child, but today it does not. After the device is drawn and the diagram is saved and reopened, the connector has no parent. The collision and contact logic behaves as if no connectors or wires are on the sheet. That breaks device–connector ownership, and probably the joins between pins and conductors as well. I want the contact detection to find the connectors and wires that are actually on the diagram, so a device drawn against a connector adopts it and that relationship survives a reopen.

In this collision class, every lookup of neighbouring figures goes through a layer category. Connectors are fetched with FindFigures(CircuitLayerCategory.PlugSymbol, (int)EntityType.Plug), and conductors with FindFigures(CircuitLayerCategory.ConductorSymbol). The reference connector figure near line 391 is located with CircuitFindHelper.FindFigure(..., CircuitLayerCategory.PlugSymbol). The pin-join branch resolves a layer by name with AppHelper.GetLayer(_design, CircuitLayerCategory.PlugSymbol.ToString()). Device figures, by contrast, are already looked up under CircuitLayerCategory.Device.

The symptom is that a device drawn against a connector never takes it as a child. The most likely cause is that connector figures now live on the Component layer and conductor figures on the Wire layer, while this code still asks for the PlugSymbol and ConductorSymbol layers. If those lookups come back empty, the consequences chain together. SortPlugByDevice, and SortDeviceByPlug where it is given plugs, get nothing to sort. ContactPlugEdges finds no plug side edges. SortConductorMap builds an empty map. The path that would assign the connector's ParentId to the device is never reached. The mirror code elsewhere has the same mismatch, where DeviceSymbol becomes Device, which supports the idea that the symbol-specific categories are no longer where figures are registered. I still want to confirm how layers are created from the category enum before relying on that.

My fix is to point each lookup at the category the figures actually occupy. Plug lookups move to CircuitLayerCategory.Component, conductor lookups to CircuitLayerCategory.Wire, and the GetLayer call uses Component.ToString(). I'm rejecting two alternatives. Querying both the old and new categories and merging the results would hide the inconsistency and could double-count figures if both layers ever held the same thing. Adding an alias from the old names would keep dead categories alive. A direct rename at every call site keeps this class consistent with the Device lookup it already uses.

The edge cases come from Component being a broader layer than PlugSymbol was. It probably holds more than connectors. So it matters that the FindFigures calls keep the (int)EntityType.Plug filter; without it, other components would flow into SortPlugByDevice and the contact-edge computation. The FindFigure call near line 391 has no type filter. It is keyed on _plugSchm.Id, so it should still land on the connector figure, and I'll check that the helper resolves by schematic id within the layer rather than by first match. The Wire lookups have no type filter either. If anything other than conductors sits on that layer, SortConductorMap would see it, which still needs a look. The GetLayer call depends on the layer's name matching the enum's ToString(), so I'll verify layers are named that way.

The companion edit in the mirror code, where the device symbol figure is found via CircuitLayerCategory.Device, has to land at the same time, or mirroring a device group would get a null figure. Any remaining references to PlugSymbol, ConductorSymbol or DeviceSymbol elsewhere in the project still need a search.

For the test, I'll extend the J-29 device placement case. It should first place a connector with the plug tool, pressing at one point, dragging and pressing again. It should then place the device with two clicks near it, save and reopen. Beyond the existing checks that exactly one device schematic exists with a DeviceEntity and a figure, it should assert that the single CT_PLUG schematic has the device's id as its ParentId. That pins down the behaviour that depends on these lookups finding real figures.